The DMM instrument class has a private field holding the header group ID for its metadata, and the field's name is misspelled: it reads "MetaDat" where "MetaData" is meant. Each place that uses it repeats the typo. The name should be spelled correctly so the code is easier to read and search. The string value "DmmMetaData" and everything that depends on it must not change.

The Instrument class keeps a readonly string field, _dmmMetaDatHeaderGroupId, set to "DmmMetaData". When the XY data items are built, that field supplies the AnnotationKey.HeaderGroupId annotation, which is how data items get grouped under a shared metadata header. The only problem is the identifier: it drops the final "a" of "Data". Anyone grepping for "MetaData" will miss it, and the mismatch with the string value makes readers look twice. I'll rename it to _dmmMetaDataHeaderGroupId. I'm leaving its value, its type and its readonly modifier alone, and I'm not touching the separate static EmptyGetUpdateBehaviorArgs field.

The field is private, so renaming it cannot break callers outside the class. Inside the file it is declared once and read in the method that builds the header annotation. I still need to search the rest of the class, including any partial parts, for other references so none are left pointing at the old name. A compile confirms the rename is complete. There is no behaviour to test. A test that checks the HeaderGroupId annotation equals "DmmMetaData" would pass unchanged, and that is the invariant worth keeping pinned.